The sound volume set in Options is not checked anywhere the player can hear it. The player's footsteps while walking should play at the chosen sound volume. The shell's "show" output should report the player's latest sound so tests can confirm the setting takes effect. Separately, music set while a track fades in should end at the chosen music volume.

For the sound volume, OptionsTests currently checks only that SoundManager's _soundVolume field reads 0.5 after the options are applied. That proves the value is stored, not that any sound uses it. The player's body needs an AudioSource and a FootstepHandler with footstep clips, wired in the scene setup, so walking actually produces sounds. The shell's "show" output also needs a "[sound]" line. It should take the player's child AudioSource with the most recent one-shot and print the clip name and that one-shot's volume. Reading the field again would not catch a source that ignores the setting.

The test drives a full run: start the game, open Options, skip the tutorial, return, quick start, hold W for 30 frames, then show. It should match "[sound] Footstep\d 0.5". Either footstep clip is fine, since which one plays probably varies.

MetaTests changes the order of steps and indices, and adds the same footstep check. It now sets the music volume while the menu theme fades in, and expects Menu Theme at 0.4, not 1. That only holds if MusicPlayer's fade scales by _musicVolume instead of copying whatever volume the source started at. The level share stays 65% for GameOver and 1 for everything else.